In AdviceInvoker, the overload that takes a target, parameters and three method handles is named ProceedWithMethodHandles. Its siblings appear to use the name Proceed. Callers should be able to reach it as Proceed, so the invoker has a single, consistent entry point name.

AdviceInvoker exposes static helpers that forward to GalrozaOne.MrAdvice.Invocation.ProceedAdvice2. The method just before this one seems to be a Proceed overload, while the target-taking variant with methodHandle, innerMethodHandle and abstractedMethodHandle is named ProceedWithMethodHandles. Its body, which per its comment supplies the void type handle and null generic arguments when no type handle is given, does not need to change. I am renaming only the method so that it becomes another Proceed overload. That lets callers pick the right variant through overload resolution instead of a separate name.

I need to check that no other Proceed overload has the same parameter list (object, object[], and three RuntimeMethodHandle). Otherwise the rename would collide. Callers of ProceedWithMethodHandles also need a look. That includes anything that emits calls by name through reflection or IL weaving, since a string lookup would fail silently at runtime rather than at compile time. A test should resolve Proceed with this exact signature and confirm it still forwards the void type handle and null generic arguments.